Node label placement misbehaves in two ways. A backward scan over candidate positions can start past the end of the array, or at a position beyond the start coordinate. The preferred-side evaluation over edge labels stops too early and can report the wrong side. Both should be correct.

In the branch where startX > endX, the loop walks backwards starting at `first`. The old comment says `first` is an insertion index that can equal positions.Length, so positions[first] can be read out of range. Even when it is in range, positions[first] can lie beyond startX, which would wrongly count a position outside the interval. The intended start is the last index whose position is at or before startX. So I start at `first` only when it is in range and positions[first] <= startX, and otherwise at first - 1. That keeps the existing search and avoids a second lookup. Tests should cover startX beyond every position, startX equal to a position, and startX falling between two positions.

The side-preference loop tracks flag and flag2 but exits as soon as either one clears. The other flag then reflects only the labels seen so far. The result probably depends on each flag on its own, not just on whether both hold, so early exit can give a one-sided answer that later labels would refute. I loop while either flag is still set and stop only once both have cleared, since nothing can change after that. An empty list still yields BothSides. Tests should use mixed labels where a later label clears the second flag.